In ProgressTime, the local flag named refreshTime reads like a timestamp rather than a yes/no decision, which makes the tick, save and refresh logic harder to follow. Rename it so it plainly means "should we refresh/save now". Nothing should change in behaviour. This belongs to a wider cleanup of unclear local names in the controllers.

Right now ProgressTime computes refreshTime as whether Time.time minus _lastSaveTime has reached TickTime. When it has, it advances _lastSaveTime by TickTime. Later it forces the flag to true whenever an artifact or decoration has CurrentTapAmount above zero. The same flag decides whether each userMapArtifact or userMapDecoration is saved, and whether TriggerRefreshTapIncomeTime is set at the end. It is a boolean, but the name suggests a time value. Because it is also switched on by tap income, "time" misleads even further. I am renaming it to shouldRefresh. That says what it is: a decision that gates saving and the refresh trigger.

This is a pure rename. Every read and write has to move together: the initial assignment, the check right after it, both places that set it to true, both Save guards, and the final check. If any one is missed, the build breaks. That is the only real risk, and the compiler catches it. One quirk stays as it is: once one item sets the flag, every item handled after it in the same pass is saved. I am leaving that unchanged. The same cleanup renames umg to userMapArtifact in OnMapArtifactChanged. No new tests are needed beyond the existing ones passing.